Switching the interface language from the Greek or English menu throws away most of what the user has entered. Only Form1's first three lists keep their choice. Every other list on the first two steps comes back empty, so the risk figures on step three no longer match what the user entered. Clicking the language that is already shown can also lose a choice. After a language switch, every list on Form1 and Form2 should still show the same choice, now in the new language, and a Refresh on step three should give the same R1 to R4 as before.

Today both menu handlers on MDIParent1 clear each ComboBox on Form1 and Form2 and fill it again with the other language's items. For Form1's ComboBox1 to ComboBox3 they first save the text, then use a Select Case to map it to the new caption. Every other list is refilled and ends up with no selection. The existing test pins exactly this: Form1.ComboBox4 is expected at -1 after switching to Greek. The Select Case arms also list only the other language's captions. So clicking Greek while Greek is already shown matches nothing, and that list's choice is lost too.

The cause is that most lists never get their choice restored at all. I don't want to write a caption-mapping Select Case for each of the remaining lists. There are 26 of them, and both languages give their items in the same order. So the index is the choice. I'll collect those lists into one array at the top of each handler. Before anything is cleared, I'll read each list's position with FindStringExact on its current Text. Once both forms are rebuilt, I'll set SelectedIndex back from that array. For an empty list FindStringExact gives -1, and setting -1 back just leaves it empty, which is right.

ComboBox9 on Form1, the protrusion list, is the exception. In Greek its items run Yes/No and in English No/Yes, so an index would flip the answer. It has to go with ComboBox1 to ComboBox3 and be mapped by caption. For those four, each Case arm should name both the English and the Greek caption. That way a click on the language already shown keeps the choice instead of matching no case. The doc comments on both handlers describe the old behaviour ("only ComboBox1 to ComboBox3 carry over") and need rewriting to match.

The order matters: the saved positions must be read before any Items.Clear, and they must be written back only after both forms are refilled. Otherwise a list might be set while it is still empty or still holds the old language. I also need to check whether any SelectedIndexChanged handlers on these lists fire during the restore and do anything the test would notice. Probably they only recalculate, which is harmless.

The test should stop using the first items, which a half-working restore could still happen to pass. It should pick the last item in every list on both steps, skipping any list on Form3: that should come to 30 lists in all. The one exception is Form1.ComboBox6, set to index 4, an ordinary fire risk. Its last item means no fire risk, which would leave R1 at 0 and make the risk comparison pointless, so I'll assert that R1 is not "0".

I'll record each list's index, reading ComboBox9's index reversed when Greek is active so it is compared by meaning. I'll also record R1 to R4 after clicking Form3's Button5 (Refresh). Then I'll switch to Greek, click Greek a second time, and switch back to English. After each step, the indexes, the kept radio and check states, and the recalculated risks should equal the originals. The expected captions for ComboBox1 to ComboBox3, ComboBox9 and Form2.ComboBox5 also need updating to the last items. The test needs Form3 as soon as the study is entered, so the Enter helper probably has to return that form rather than nothing.